Cloning a meta element quietly loses its image references. When an indexed mesh, a vector or a block tree is cloned, the copy comes back with an empty ImageComponents list, so any view that is copied and then serialized or inspected has dropped which images those components pointed to. A clone should keep the same image references as the original. It should also hold its own list, so that editing one does not change the other.

Right now LorriRaMetaIndexedMesh.Clone, LorriRaMetaVector.Clone and LorriRaMetaBlockTree.Clone copy Properties, Version and, for the vector, the id, type and AABB fields. They never set ImageComponents, so the clone keeps whatever the constructor gives it, which the doc comments describe as empty. The comments even present this as the intended behaviour. That is the bug. A copied view cannot round-trip its image indices, and a test that clones a full view and compares it to the original will fail on these types. The same kind of cleanup is going on in other files: the voxel operation clone now carries OpId, OpA and OpB, and the MT layer now clones its Regions. So the aim here is to make Clone a faithful copy.

The fix is to set ImageComponents to a new List<byte> built from the original's list. I could assign the same reference, but then changes to one object's list would show up in the other. The elements are bytes, so a shallow list copy gives full independence. I leave the sharing of Layer and LayerStack as it is and only reword the summaries. If ImageComponents could ever be null, the List constructor would throw. I expect it is always initialised, but that still needs a look. A test should clone each of these three types with a non-empty list, such as one holding 0xFF. It should check that the values are equal and that changing the clone's list leaves the original unchanged.